Calculated columns that combine two earlier columns give wrong answers. A formula such as "A + B" ignores B and works on A alone, so it gives A doubled; "A - B" always gives zero, "A / B" gives one, and "A * B" squares A. The Boolean forms have the same flaw. A formula should use both columns it names, for every supported type (Boolean, Double, Int32, Int64). It should only be accepted when both names match earlier columns of the same type. Until this is fixed, every derived figure in a report is quietly wrong.

When a row is evaluated, each arithmetic column reads its operand from the row's value list, tpl.Item2. It picks a branch by the column's data type name ("Boolean", "Double", "Int32", "Int64"), probably inside an outer switch on the operator. Every one of these branches reads tpl.Item2[r.index1] on both sides of the operator. The result is A+A, A−A, A*A, A/A, and for Boolean A||A, A^A, A&&A. No crash or error flags this, except that integer A/A throws when A is zero. The numbers just come out plausible but wrong.

The evaluator is only half the cause. The compiler in the other file finds the operator with IndexOf, starting at position 1 so a leading sign is skipped. It looks up only the text to the left of the operator among the earlier columns. The right-hand side is never parsed, and RoutineObj has nowhere to keep a second operand; its own doc comment says index1 is "the column it works on". Fixing the evaluator alone would not help, because there is no second index to read. So RoutineObj needs a second operand field, which I will call index2. The compiler must resolve the trimmed text after the operator the same way it resolves the left side, and the doc comment must describe both operands.

RoutineObj already has an int field named i. I could put the second operand there, but i is tied to integer constants, and sharing it would make the meaning depend on sourceType in a confusing way. A dedicated index2 field is clearer and costs nothing. Then each evaluator branch reads index1 on the left and index2 on the right, and nothing else in the switch changes.

Types need care. The evaluator unboxes both operands with casts like (int) or (double). A boxed double cast to int throws, so mixing types would fail at run time. The simplest rule is to accept the arithmetic form only when both operands exist and share a dataType. The result then keeps the left column's dataType, as it does today. Users who need mixed types can wrap one side in a CONVERT column first. I prefer that to silent promotion, which would need its own rules for every pair of types. If the right name is unknown or the types differ, the arithmetic branch does not match. The loop then tries the next operator, and the rest of the compile path decides what happens next. I still need to check what that path does with such text, so it is not wrongly accepted as something else.

Other edge cases: the operator search takes the first match in the order +, -, *, /. A column ID that itself contains one of those characters would split in the wrong place, and the right side must be trimmed just as the left side is. A formula where both sides name the same column, such as "A + A", should keep working and give the old result.

Tests should use two columns with different values, so that A+B, A−B, A*B and A/B give results that A op A cannot give. Each operator needs a case for each of the four types, with the Boolean operators checked against truth tables that mix true and false. The compiler tests should show that a formula with an unknown right-hand ID, or with operands of different types, is not compiled as arithmetic.